In the bank history screen, a withdrawal entry for an order (the "Wireless earbuds" item) shows its product name but no order status. Players cannot tell whether that order is still being processed. Each such entry should show a status label, localized under the key bank_log_order_status_processing, so the history tells players what state their money is in.

The test currently only checks that some BankHistoryItem has productText "Wireless earbuds". It does not tie a status to that specific item. The status label already exists far enough that OnStatusLabelClick on BankHistoryItem[0] shows a withdrawal toast. The missing piece is a displayed statusText carrying the processing key for order-related entries. I still need to check that key exists in the localization tables and that the history item prefab has a statusText field that gets filled when the entry is bound.

A plain Contains on statusText would pass even if the status sat on a different row, so the test should use a regex that ties the two together. It requires productText "Wireless earbuds" to be followed, within exactly two intermediate lines, by statusText "bank_log_order_status_processing". That fixes the field order in the screen dump, which is brittle if fields are added between them, but it is what proves the status belongs to that item. The existing toast assertion stays as it is.